In PrivaDor, settings changed in the shared Preferences dialog, such as the controller IP address and whether the toolbar shows, should survive a restart. They must be written when File > Preferences saves, and be back in effect when the program starts.

The dialog from the 016 editor leaves its values in GDSCommon.GDSCommon, for example IpAddress and ShowToolBar. PrivaDor persists preferences through ProjectModuleMain.SavePreferences and LoadPreferences, and PcMain calls LoadPreferences at start. I still need to check that these two routines read the values from where the dialog leaves them. I also need to check that loading puts the IP address where the connection code looks, which is probably GDSCommon.GCUPreferences.IpAddress. If either side uses its own copy, a value can be set in the dialog and still be lost across a restart. I would rather make the save and load routines use the shared fields than copy values by hand after the dialog closes.

The test sets both fields the way the dialog leaves them and calls SavePreferences into a scratch .gpr file. It then overwrites the fields with other values and calls LoadPreferences. Last, it asserts the IP through GCUPreferences and ShowToolBar as False. False matters because True could just be the default. The test must restore the old IP and the toolbar flag, and delete the file from Globals.AppDir, so other tests are not affected.